The text screen lists each hex's active borders, but it takes the colour from the hex's civilization rather than from what the border pieces actually draw. It also says nothing about hexes whose borders are all hidden or missing. Tests reading that screen therefore cannot tell whether a hex has all its border pieces, or whether the visible ones show the right colour. Each hex line should report how many border pieces it has, then which sides are visible and the colours they really render in.

Today `Borders(hex)` gathers the six border references (E, NE, NW, W, SW, SE) and returns the names of those that exist and whose game object is active. The caller writes " borders " with those names joined by '+', then a single colour from `hex.civilization.civColor`. A hex with no visible border prints nothing, so a hex that lost its pieces looks the same as one whose pieces are all hidden. The colour is what the civilization claims, not what the renderer draws, so a material that was never recoloured would go unnoticed.

I'll have `Borders` return the whole fragment itself. It always writes " borders " and the count of distinct non-null border objects, so a fresh map reads " borders 6" on every hex. When some sides are active, it adds " shown " with their names joined by '+'. After that come the distinct colours read from each shown piece's `Renderer` material `_BaseColor`, each given as '#' plus the RGB hex. Taking distinct colours keeps the line short when all sides agree, while a mismatch shows both colours. The fragment no longer reads `hex.civilization`. The method now uses Linq (`Enumerable.Range`, `Where`, `Select`, `Distinct`), so I need to check that the file imports System.Linq. A test should pin down that every hex of the starting map ends with " borders 6", and that a claimed hex lists its shown sides and its rendered colour.